Image check points built per well field for a raft carry no annotation, so the raft's class label never appears on them. Each point should carry its raft's class label, so reviewers can see the classification alongside the image and annotation summaries can include it.

In the loop over WellFieldNames, each field's image comes from XIG.GetImage_FromWellFOV, and ImageCheck_Point.FromImage(XI, RaftID) builds a point that goes straight into ICPL. RaftInfo.ClassLabel is available at that spot but is never attached. I'll keep the point in a local, add an ImageCheck_Annotation whose Value is RaftInfo.ClassLabel to its Annotations, and then add it to the list. Attaching it here, where the raft info is in hand, avoids having to look the raft up again later. I'm assuming FromImage returns a point whose Annotations collection already exists, which still needs a look.

ClassLabel may be null for unclassified rafts, so the new annotations can hold a null Value. The method that gathers distinct annotation values calls annotation.Value.ToString(), which would throw on null. I'll change it to fall back to an empty string. A test should check that every point carries the raft's label, and that a raft with no label doesn't break the combined annotation string.